Calling the nitrous boost (NOS) again while a burn is still running starts a second burn. That stacks extra torque and restarts the sound. Nitrous should be a single use per fill: once a burn has started, further presses should do nothing until the charge is restored.

Today NOS checks NitrousPower > 0 and !NitrousUsed. However, NitrousUsed only becomes true after the WaitForSeconds(NitrousLbs / 3f) yield, once the burn ends. A second coroutine started mid-burn passes the check, adds NitrousPower to MaxEngineTorque a second time and replays NOSSound. Each coroutine subtracts its own boost when it finishes, so torque probably returns to baseline. The second one still extends the boost window, and the first one clears NitrousNow and stops the sound while the second is still running. The fix is to set NitrousUsed = true together with NitrousNow at the start of the burn, before the yield. I'm doing that instead of checking NitrousNow, because NitrousUsed already expresses "spent", and it keeps one flag guarding entry.

End-of-burn behaviour stays as it is: the torque subtract, NitrousLbs = 0, sound stop and NitrousNow = false. Whatever clears NitrousUsed for a refill still needs a look, to confirm it doesn't run mid-burn. The stale comment about the second call goes away. A test should call NOS twice in quick succession and check that MaxEngineTorque rises by NitrousPower only once, then returns to its original value after the burn.